In printed reports built from lot data, the column headers carry internal prefixes such as "LottoIN_CodiceLotto" and "LottoOUT_CodiceLotto". With equal-width columns these long names get cut off with an ellipsis, so on paper the headers look alike. Text from neighbouring cells also runs together. Headers should show the plain field name. In the general production report ("PG") only, incoming-lot columns should read "IN " plus the field name, so they stay distinct from the outgoing ones. The printed page should also fit more content, with some space between columns. The on-screen grid should be sized to its content.

When the data loads, the form sets the table as the grid's DataSource. It then turns on landscape printing whenever the table has more than 6 columns. The PrintPage handler splits the margin width evenly across all columns and draws each header and cell in 8pt Arial. It uses a NoWrap StringFormat with ellipsis trimming, and each rectangle is exactly one column wide. Join queries return column names like LottoIN_CodiceLotto and LottoOUT_CodiceLotto. In a narrow column both names trim down to the same "LottoIN_…" or "LottoOUT_…" stem. The part that tells the user which field it is gets lost, and adjacent cells touch because nothing separates them.

The root cause is the prefix on the column name, so I rename the columns once, right after the table is loaded. That happens in the routine that fills Tabella, after Intestazione is complete. The grid and the printout then both use the short names. I strip "LottoOUT_" everywhere. I replace "LottoIN_" with "IN " only when Tipo is "PG", because that report probably carries both lot sides of the same field. For the other report types I strip "LottoIN_" entirely. I could have kept the names and mapped them only inside PrintPage, but then the grid would still show the prefixes. Renaming the DataColumn is simpler.

The renaming has one risk. If a non-PG report ever returned both LottoIN_X and LottoOUT_X, both would become X, and renaming a DataColumn to an existing name throws. Today that combination probably occurs only in "PG", which keeps the "IN " marker. This is worth a look whenever a new report type is added. The space in "IN CodiceLotto" is deliberate, because the label is meant for people and not for code.

For the layout, I drop the fixed column-count rule for landscape and set 40-unit margins on all sides. I reduce both fonts to 7pt and draw each text rectangle 4 units narrower than its column, which leaves a gap between columns. I also add 2 units below the header rule so the first row does not sit on the line. I remove the NoWrap flag, so GDI+ may break at word boundaries and then trim the last visible line with an ellipsis. The rectangle is still one line high, so row height does not change. On screen, I call AutoResizeColumns on DBGStampa after binding, so the grid fits the shorter headers.

The tests select columns by name, so they need the new names. The product sheet ("SC") should expose its lots under CodiceLotto. The general production report should return the incoming lot under "IN CodiceLotto" and the outgoing lot under "CodiceLotto". The date-range test on "PG" should read the outgoing lot as CodiceLotto. Together these checks pin down that incoming lots get the "IN " marker in "PG" and that the prefixes are removed in "SC" and "PG".